In the name-input window's element setup, the dictionary that maps each ally ID to its face image path is called `datas`. It sits right next to `data`, the parsed row, which makes the loop confusing to read and easy to misuse. The dictionary should get a name that says what it holds, and behavior should stay exactly as it is.

In SetElementDatas I load the AllyBaseData CSV and build an AllyData from each row. The first row per AllyId goes into a Dictionary<short, string> called `datas`, as long as its ReleaseStage is 0 or SaveData says that stage is cleared. That dictionary is then passed to ResourcesUtil.LoadAsync to load the face sprites. Inside the loop, `data` is the current row and `datas` is the collection, so the two names differ by one letter. The dictionary also holds only face paths keyed by ally ID, not general data. A reader could confuse the two, or type one for the other.

I'm renaming it to `facePaths`, since it holds face paths. That means updating the declaration, the ContainsKey check, the Add call and the LoadAsync argument. The variable is local to this method, so nothing outside it is affected. The keep-first-row rule, the release-stage condition, the sprite loading and the four-per-row grouping that follows all stay the same. No new test is needed; the existing behavior just has to compile and run unchanged.